Battle code sends turn-flow events to the main procedure as bare string literals, such as "EndPlayerTurn" and "RunAway". A typo in one of these compiles fine but fails silently at runtime. The event names should be defined once and referenced in a checked way at every call site.

Right now the role's turn-ending code calls mainProcedureManager.ProcedureOwner.SendEvent("EndPlayerTurn"). Two battle classes send "RunAway" the same way from their RunAway methods, one of which also consumes an escape item through ChristinaManager. Each of these strings has to match whatever the procedure state machine listens for. Nothing ties them together, so a misspelling or a rename in one place breaks the flow with no compiler error. I'm moving the names into a shared BattleEvents holder in RensaNix.CatRun.Battle.Process. The callers then use BattleEvents.EndPlayerTurn and BattleEvents.RunAway, and the compiler catches typos. Renaming SendEvent itself is a different problem, and I'm not touching it.

Every sender needs the new using directive, and the call sites should keep their current order of operations. The receiving side, wherever the procedure registers or matches these event names, probably still compares against literals. That needs a look so both ends use the same constants. A test should check that each constant's value equals the string the procedure handles, so that ending a turn and running away still trigger their transitions.